Requesting a card's cancellation reasons fails or returns the wrong data. The method posts a ReasonCancellationRequest to the card-unblocking web service instead of the cancellation-reason service, on both the first call and the retry. It should hit the correct service so callers get real cancellation reasons.

The cancellation-reason method checks `_callerJson.ValidateSession(SessionStatus.Stored)`. It then posts a `ReasonCancellationRequest` through `GetPostResponse` and deserializes the reply as `ReasonCancellationResponse`. It reads `RespuestaWsCCMotivoCancelacionTarjeta.Resultado` from that reply. The resource it targets, though, is `ServiceResource.wsCCDesbloqueoTarjeta`, the unblock endpoint. This is probably a copy-paste from the unblock method. So the request goes to the wrong service, and the typed response's `RespuestaWsCCMotivoCancelacionTarjeta` probably never gets filled. That would likely end in a null reference or a meaningless `Resultado` comparison against `WS_RESULT_RETRY`.

The fix is to point both the initial call and the `RetryCall` at `ServiceResource.wsCCMotivoCancelacionTarjeta`. Both need the change, because fixing only one would leave retries hitting the unblock service. I still need to confirm that the resource entry exists and has the right path. A test should check that this method calls the motivo-cancelación resource on the first attempt and on the retry path.